The event-based point filter in the cross-profile analyzer gives wrong results. The user picks a mode ("in event range" or "outside event range") and an event type for that mode. Today both stored selections are applied, including the one for the hidden mode, which may be stale. Also, when an outside type is given, its ranges are built from events that include the inside type's events. The filter should apply only the selection for the mode currently chosen, and the outside ranges should come only from the outside event type.

Right now the UI keeps both `_inRangeEvent` and `_outSideRangeEvent` but only shows the combo for the active `index`. `FilterPointsBasedOnEvents` still passes both to `GetFilteredProfileSet`, which applies each one that is not null. So a type chosen earlier in the other mode keeps filtering without the user seeing it. Inside `GetFilteredProfileSet`, one `events` list is filled for the inside type and then, in the outside branch, the outside type's children are added to the same list. The outside ranges are therefore polluted with the inside type's events. I could clear the hidden field when the mode switches, but I'd rather keep the user's choices across toggles. Instead I'll gate the arguments on `index`: pass `_inRangeEvent` only when `index == 0` and `_outSideRangeEvent` only when `index == 1`, with null otherwise.

Gating alone would already stop both branches from running together, but the shared list is fragile. So I'll also call `events.Clear()` at the start of the outside branch, before its `MF_Invoke` fills the list. The comments describing the old behaviour need rewording to match. A test should set both fields, switch `index`, and check that only the active type affects the result. It should also check that calling `GetFilteredProfileSet` directly with both types builds the outside ranges from outside events only.